Some local variables break the project's naming convention. The `Facebook` getter in `GameController` names a local `mGameSparks`, and that `m` prefix is meant for fields. Locals should use the `l` prefix so readers can tell at a glance what is local and what is a member. Behaviour must not change.

The lazy `Facebook` getter looks up the `GameSparksManager` with `FindObjectOfType` and keeps it in a local called `mGameSparks`. It then asks that object for the `FacebookSocialModule` and caches the result in `m_FacebookManager`. The name `mGameSparks` reads like a member, which is misleading next to the real field `m_FacebookManager`. Elsewhere the code base gives locals an `l` prefix, as in the `lMatchType` and `lCallback` parameters. So I'll rename the local to `lGameSparks`. I'm not promoting it to a cached field, because it is only used once, right before the module is cached.

This is a rename and nothing more. The null check, the lookup and the returned value all stay the same. If no `GameSparksManager` exists in the scene, the code still dereferences null, just as it does today. The same cleanup belongs in other places that use member-style or generic local names, such as the `GameSparksMatchmaker` constructor and the banner handling in the purchase popups. No new test is needed, but the project should compile, and existing Facebook login paths should behave exactly as before.